The census tests carry their own private copy of everything needed to drive the program's main window: reaching controls and values through reflection, setting text, clicking buttons, making a fresh home with the family's file as the default, opening a new main window on the census entry, closing the old one, and reading back the saved file. The shared test home already resets some of the same state in its own, slightly different way. Other test classes need the same tools. There should be one shared set that every test class uses, so that they cannot drift apart.

Right now the census test class holds a private `Flags` constant and a `Member` function. `Member` walks a dotted name such as "ConPlaceAddress.TxtPlace" through properties and fields, climbing base types until it finds a match. On top of that sit `SetText`, `GetText` and `Click`. `OpenMainWindow` clears the old window through its own `CloseMainWindow`, calls `LoadStartUpObjects` and writes the family GEDCOM under $HOME. It then sets the options for the default file, no startup form, the census entry type, and no retain form or birth events. Finally it fetches frmMain from My.Forms through a private `MyForms` helper and shows it. `Saved` reads the default file back without carriage returns.

The trouble is that `TestHome.StartFresh` also clears My.Forms.frmMain and the entry globals, with its own code. The two copies already differ. The census copy looks up the frmMain property with the full instance, public and non-public flags, while StartFresh calls GetProperty with no flags. Neither one disposes the image viewer. Every new test class that opens the main window would otherwise copy this block a third time. So the reset should have one home, and the census class should only supply what is particular to it: its family records and its census-specific helpers.

I am moving the reflection helpers, the My.Forms lookup and the window closing into the TestHome module. That module's `CloseMainWindow` also gets rid of ImageForm and can close a given window as the user would, answering its questions No. `StartFresh` calls it instead of its inline code. For the census class, `OpenMainWindow` becomes a one-line call that passes `Family` to a shared opener. I am not keeping a thin local wrapper around each helper. In VB, members of a module can be reached without qualifying them, and a private member of the same name in the class would silently hide the shared one. So the local copies must go, and nothing should be left to shadow the module's versions.

Because of that lookup rule, the remaining census code needs no edits where it calls these helpers. `GetText` still calls `Member`, `Save` still calls `Click(Main, "tsbSaveFile")`, and `Grid` still calls `Member(Main, "GrdCensus")`. After the move they resolve to TestHome. I still need to check that the shared `Member`, `Click` and `Saved` keep the same signatures and the same behaviour: walking base types, and handling both a ToolStripItem and a Button for clicks. Any census test that uses `Saved` or `SetText` now depends on the shared versions existing. `GetText` stays local for now. The `Imports System.Reflection` at the top is probably no longer needed in this file and is worth a look.

The shared opener has to do what the census one did. It must start from a clean window and entry state before `LoadStartUpObjects`, so that the new frmMain does not reach for a half-made default instance while it loads. It must set the census options so that a save shows only message boxes. It must also reset `CommandLineArguments.Failed`. Whether it calls `StartFresh`, and so wipes the whole home, is a change from the old census behaviour that I should keep in mind. The old version only cleared the window and wrote the file over what was there.

The existing census tests are the check here. They should still open the family on the census entry, fill the grid, save through the toolbar button and find the saved file's text unchanged. A test that opens the main window twice in a row, once with the image viewer open, would pin down that the shared close leaves nothing behind for the next window.